The generated report configuration has three wrong outputs. Some source addresses end in a two-character hex digit where a single character is expected. When a module's DI count is not a multiple of 16, the leftover DI get no row with a destination description. And for 32-bit AI modules, the overall destination description loses everything written before the current module, while the PLC address string beside it keeps its earlier content. Please fix all three so the exported report lists every channel, with one-digit bit suffixes and complete descriptions.

In the source-address branch, the last character is built from (dataitem.nDataOff2 + 15).ToString("X1"). "X1" only sets a minimum width. Once nDataOff2 + 15 reaches 16 or more, the result is "10", "11" and so on, and the address gets two trailing characters instead of one digit. Masking with & 0xF keeps the value within 0–F and wraps it, which appears to be what the +15 offset intends: one position below nDataOff2, with F for the wrap. I prefer the mask to a modulo because it cannot go negative and it states the one-nibble intent directly.

In the DI section for other modules, the row loop runs nItem from 0 while nItem < nData / 16. Integer division drops a trailing partial group, so with 20 DI only one row gets a destination text and DI17–DI20 are never described. I'll change the bound to a ceiling, (nData + 15) / 16. Only raising the bound is not enough, because the end label nIndex + (nItem + 1) * 16 would then point past the module in the last row. So I'll clamp it with Math.Min against nIndex + nData, which matches the "DI(nIndex+1)-DI(nData+nIndex)" summary written just above. When nData is an exact multiple of 16, the row count and labels stay as they are now. When nData is 0, there are still no rows. The extra row's sPLCAddr follows the existing nStartOff + nIndex / 16 + nItem pattern, so it takes the next word. The existing Count <= nMDONum + nItem guard runs before the row is fetched; I still need to check that it extends reportAddr when the new partial row does not exist yet.

In the 32AI branch, sPLCAddr is appended to, but sDesAddr is assigned fresh with "其他模块" + nLocalIndex. That wipes whatever earlier modules wrote. The DI branch appends to sDesAddr, so I'll make the 32AI branch do the same and keep the two strings in step.

Tests should check three things. First, nDataOff2 values that push the sum past 15 should still produce a single hex character, for example 1 giving "0". Second, a module with 20 DI should produce two rows labelled DI1-DI16 and DI17-DI20, and a module with 32 DI should keep its current output. Third, a 32AI module that follows another module should have that module's description text still at the start of sDesAddr.